Report and admin pages build the user identity from the session cookie values before the session check runs. If those values are missing or cannot be read back as numbers, the page fails with an error instead of reaching the normal "session not valid" handling. The identity should only be built once the session is confirmed, on every page that uses this pattern.

Right now each page decrypts RawUsr, RawNom and RawSec and runs int.Parse on two of them to create Objects.Identidad. This happens before Business.Seguridad.VerificarSesion is called with the page's role code (100205 here). Identidad is created whether or not the check later passes. When the cookies are absent, stale or malformed, Desencriptar or int.Parse can probably throw before the check gets a chance to reject the request. The result is an exception rather than the page's usual failure path.

The fix is to move the constructor, with the same arguments, to the first line inside the `== true` branch. I prefer this to wrapping it in a try/catch, because VerificarSesion already decides whether the values are usable, and the other code in that branch (for example the Cache lookup) already relies on the check having passed. Before moving it, I need to confirm that Identidad is not used after the if block. The same pattern appears on the other pages, using RawUsr/RawNom/RawSec, usr/name/dat or UsuarioSesion/UsuarioNombre/UsuarioDatos, so each of those gets the same move. A test should send a request with missing or garbled cookie values and expect the rejection path, not an exception. A second test should confirm that a valid session still produces the same Identidad as before.